The code is littered with redundant casts. It casts LocalPlayer.GetInstance() to Gameplay.Player before calling GetId(), and it casts null literals to a type when passing them. These make simple calls hard to read. Remove the casts throughout, with no change in behaviour.

In this file, the ownership check builds `self` by casting `LocalPlayer.GetInstance()` to `Gameplay.Player` before calling `GetId()`. The demo-stage cleanup calls `DemoStage((CharacterPresenter) null)` to clear the reference before releasing the demo baby. The same patterns show up in the other files: the couple view, the rank manager, the player queries and the score list. The casts are noise. Dropping them keeps the same overload and the same call, as long as the compiler still resolves it.

The risk is ambiguity. If `DemoStage` has a second one-argument overload that accepts an unrelated reference type, a bare `null` would no longer compile. So I need to check the overload set for `DemoStage`. I also need to confirm that the type `GetInstance()` returns actually exposes `GetId()`, which is probably so given how many call sites get the same treatment. I'll do the cleanup as one sweep. There is no runtime behaviour to test, so a clean build is the real check, and the existing ownership and cleanup paths should act exactly as before.